The test harness can tap buttons by label but cannot reliably dismiss a game window that takes several OK taps, such as the help pages or the new-game info screen. I want tests for the settings menu, the help pages and the new-game flow to be able to wait for such a window and close it completely, failing clearly if it stays open.

The game_session harness already has until, which polls the game until a condition holds; press, which waits for a labelled button and taps its centre; and back for the phone key. Nothing yet checks whether a window of a given type is showing. Multi-page windows like WT_HELP or WT_NEW_INFO need OK tapped once per page, and a test does not know the page count in advance. I am adding a static open check that reads win_ref[type] and requires the referenced window to be active, so an unset ref of 0 counts as closed. A close method then waits up to 300 for the window, taps OK while it is still open, capped at 20 taps so a stuck window cannot loop forever, and asserts it is gone. That needs Xunit imported here.

Building this on press instead of writing a custom tap keeps the wait for hold and the button lookup in one place. A test should show that close works on the help window after paging through it. It should also work on the new-game info screen before "Ready" is pressed. For that, start_tests.at_main_menu has to become public so other test classes can reuse it.